When many player datagrams reach a room while frames are running, some of them can be dropped or mishandled, because the work queue the listener thread fills and the frame loop empties is not safe to share. The room tests should show that a heavy burst of joins is all handled. They should also show that leaving a room brings the lobby list up to date without opening the menu again.

Today NetworkManager keeps a plain Queue of actions. Update empties it by checking Count and then calling Dequeue, while the socket's receive side probably adds to it from another thread. Under load that race can lose or corrupt jobs. I am switching the queue to a ConcurrentQueue and draining it with TryDequeue, rather than putting a lock around the existing Count/Dequeue loop. To prove the fix, the host test in this file sends 5000 join datagrams, each with a distinct id starting at 200 and the name "Zed", from another task while frames keep running. It then waits until the task has finished and exactly 5000 "Player: Zed" lines are on screen. The count has to be exact, so that a lost join fails the test. The wait is longer than usual because of the volume.

IESend now posts form fields instead of a SQL string, so the Sql helper writes to the lobby database directly. In the rejoin test I insert the Tomb row before "exit" rather than after it. Deleting the lobby probably refreshes the list straight away, and that refresh could run before a later insert. The test then waits for Tomb to appear and Crypt to be gone without calling "menu", which pins down that leaving a room refreshes the list by itself.